The subgroup and department classes in FPUser refer to the printer library by the fully qualified `Tremol.FP` prefix. Their `program_all` methods declare a local that shadows the `count` field, so the loop bound has to write `this.count`. They also allocate an `ArticleInfo` that is never used. Please make this code uniform and easier to read. Import behaviour must stay exactly the same.

Today `read` and `read_all` spell out `Tremol.FP.ArticleInfo`. The sibling department code spells out `Tremol.FP.s2d` and `Tremol.FP.fix_len`. I want all of these to use the shorter `FP.` form. That probably resolves already through the enclosing namespace or a using directive, but I still need to confirm it compiles in both files. In `program_all`, a local `Int32 count = str.Length` hides the field. As a result the loop condition mixes `this.count + 1` with the local `count`, and the progress calculation divides by `this.count`. That is easy to misread. Renaming the local to `lines` lets the field be written plainly as `count` everywhere, and it keeps each bound meaning what it did before. Inside the loop, `new Tremol.FP.ArticleInfo()` is assigned to `st` and never read, so I can drop it.

I am choosing a rename over deleting `this.` alone, because removing `this.` while the local still exists would silently change both the loop bound and the progress divisor to the line count. The department class has the identical pattern, so it gets the same treatment. A test should confirm the unchanged behaviour. Import must stop at the shorter of `count + 1` and the number of input lines. Entries with number 0 must not be written. Tax groups whose text is not exactly one character must go out as '0'. Progress must still be computed as `i * 100 / count`, using the field.